The CrosDok pending dialogs carry small readability problems. Constructor parameters are misspelled as "wsCorsDokService". The language code sent to the web service is a bare 0 or 1, with nothing tying it to Czech or English. SetKey copies its argument into a throwaway local before switching on it. The dialog should keep behaving exactly as it does now, but read clearly. That way the next person touching the language handling or the key mapping does not have to guess what the numbers mean.

Today FrmZasilkaSlozitPend takes a parameter named wsCorsDokService and assigns it to the wsCrosDok field. The typo is harmless, but it is repeated across the sibling dialogs. The constructor sets _language to 0, and the load path sets it to 1 when a CultureInfo is present. That value is probably what gets passed on to the web service as the language. The mapping of 0 to Czech and 1 to English exists only in my head. CrosPlanDatabase35 already defines LanguageKeyPendCrosDok with czech and english members. I'll import that namespace and cast those members to int, which keeps the field type and the wire value unchanged. I'd rather not introduce a new local enum or constants, because the shared enum is what the other dialogs should agree on. SetKey's local char c adds nothing, so I'll switch on cText directly. The case labels stay as they are, starting with '0' for STORNO.

None of this should change behaviour. The one thing to confirm is that LanguageKeyPendCrosDok.czech and .english really have the values 0 and 1. If they don't, the service would receive a different language code. That is what a test or a quick check should pin down: _language is 0 before load and 1 after load with a culture set.

The same rename and enum use apply to FrmPozicePend and FrmRozmery. In those two I'll also rename their misnamed FrmPrijemKos_Load handlers.